Test helpers for driving scenes are uneven. A scene can be run step by step from a callback only through a fight-specific overload, and the region runner with scripted lines sits as a private helper inside one test class. Other test classes should be able to run any scene by its command text, whether from scripted lines or one command at a time from a callback. Region playback should be shared the same way.

Right now the shared `Play` helpers have `Expedition`, which builds an argument array and wraps its callback in a `Policy`. There are also two `Fight` overloads, one taking scripted lines and one taking a `Func<string>` that also wraps a `Policy`. The callback form is tied to the word "fight", so a test that wants to step through any other scene has to rebuild the array and the `Policy` itself. The region test class keeps its own private `Region(seed, lines)`, which calls `Play.Run` with a `StringReader`. I want a general `Run(string command, Func<string> next)` that splits the command text on spaces, dropping empty entries, and hands a `Policy` to the existing array-based `Run`. I also want to move `Region` into `Play` next to `Fight`.

`Expedition` then becomes a call to the new `Run` with "expedition --seed " plus the seed. The fight-specific callback overload goes away, so the one caller that steps through a fight (the beast test's `Fight(beast, seed, look, lines)`) has to call `Play.Run("fight --seed … --beast …", …)`. The region tests switch to `Play.Region`, and their local helper and `System.IO` import can go. Splitting on spaces is fine here because none of these arguments contain spaces. Existing tests should keep producing the same output.